The YS antenna file reader and writer is hard to follow because many local names are misspelled or say nothing about what they hold. "compressedConent" appears all through the loaders, "mounPoint" and "sectionerLine" are typos, the saved measurement system sits in a variable called "final", the notes words are "sl", a tokenizer result is just "t", and a loop over an element's sections counts with "elementCounter". Please give these locals accurate, correctly spelled names so the code reads as it behaves. Loading and saving YS files must behave exactly as they do now.

YSFileStrategy saves an antenna in English units and loads it back by tokenizing compressed lines. The logic works, but its local names get in the way. In Save, the caller's MeasurementSystem is held in a local called "final" and put back after writing, which reads like a keyword or a final value, not a saved setting. The notes are split into "sl" and then fed to the greedy word-wrap aggregate. In the load paths, every compressed line except the element section lines goes into "compressedConent", with the typo copied into each block. The boom mount location is "mounPoint". The per-section line index is "sectionerLine". In LoadElements, the header tokenize result is called "t". The loop that walks an element's section lines upward uses "elementCounter", even though it counts sections and not elements.

Two of these are worse than cosmetic. Calling the tokenize result "t" is confusing because the same method also uses lambdas with a parameter named "t": the FindIndex predicate over lines and the Tubes.Where filter over tubes. When I read "t.First( "Material" )" next to "t => t.Material", I have to stop and work out which "t" each one means. "elementCounter" misleads in the same way. The comment above that loop says it reads section lines upward from the element line, and the counter is subtracted from the line index to do it, so "sectionCounter" names what it actually counts.

The fix is only to rename, in place. I'll use originalMeasurementSystem, words, compressedContent, mountPoint, sectionLine, tokenizeResult, sectionCounter and compressedSectionContent. I considered pulling the repeated compress-and-tokenize step into a helper, since the code clearly suggests it. I'm not doing that here, because it would change structure, and I want this step to be easy to check as behaviour-neutral. Renaming alone fixes the readability problem without mixing in a refactor. The same kind of cleanup is happening in the sibling strategies, such as the stuff-to-fields change in the legacy STM loader and v-to-unitName in the YO writer, so the naming will be consistent across them.

Scoping needs a little care. Each "compressedContent" is declared inside its own if block or loop body, so reusing that one name is fine. In LoadElements, though, the section loop is nested inside the block that already declares "compressedContent" for the element line. The inner variable therefore has to keep a separate name, which is why it becomes compressedSectionContent rather than sharing the outer name. Renaming "t" to "tokenizeResult" means every reference has to change: the element count, the material match inside the Where lambda, the yield strength, and both Issues messages. The text of those messages stays the same; only the expression that fills them changes. The "t" lambda parameters over tubes and lines keep their names.

Nothing else in the file refers to these locals, because they are all method-scoped. The renamed original system is still assigned back at the very end of Save, after the Flush, the same as before. The word-wrap check against 80 characters and the upward section walk keep their exact arithmetic.

For tests, I want to pin down that behaviour has not moved. Saving an antenna and loading it back should give the same height in feet, the same mount point, the same boom and element sections, and element sections in the same order. Saving should leave the strategy's MeasurementSystem as it was before the call. Notes long enough to wrap should break at the same words. A YS file naming an unknown element material should still produce the same "Unable to locate the material" issue text.